The periodic table picture on the period-filter form draws its elements and the column and row bands, but clicking it does nothing, so there is no way to choose a period filter from the table. A click on an element should select that element's period and family. A click above or below the elements should select the whole column (stage), and a click beside them should select the whole row (series). A click on empty space should leave the current choice alone. The element under the mouse pointer should also be outlined, so users can see what a click would pick.

PicPT already has what the table needs: Rows and Cols describe the grid, Element(i, j) holds each slot's rectangle and number, and IsIn tests a point with strict comparisons, so empty slots with zero size never match. Paint draws the selection from asPer(clipindex) and presumably outlines the cell at row and col. No mouse handlers fill these in yet, so the filter can't be chosen from the picture. I am adding a MouseDown handler that picks the selection and a MouseMove handler that tracks the hovered cell.

For MouseDown I check the elements first. When IsIn matches, I look up nNum in dv. If the lookup fails, or the sPeriodDesc value is DBNull, I exit without changing anything. Otherwise I build a PerData from the description, i, j and the "Family Code", using -1 when the family code is DBNull. If no element matches, I work out which band the point falls in. Each Rows entry keeps its offset in Width and its extent in Height, and Cols does the same along X, so FindIndex with open bounds gives nRow or nCol, or -1. When exactly one of them is found (the Xor test), the click is beside the grid, and the band needs a name. Descriptions have the form "stage : series", so I take the first element along that band with nNum > 0 whose description contains a colon. A column uses the part before the colon and a row uses the part after it, trimmed. The PerData gets row -1 for a column or column -1 for a row, and family -1. Matching with `i = nRow Or j = nCol` works because the band that wasn't found is -1 and matches nothing. A click inside the grid gap, or outside both bands, changes nothing. So does a band with no description that contains a colon.

For MouseMove I set r and c to the hit element, or -1 when the pointer is off the elements. I invalidate the picture only when the cell changes, so ordinary pointer movement doesn't keep repainting it.

Tests should check the following. A click on an element gives its description, its indices and its family code, or -1 for the family. A click above a column gives the text before the colon with row -1. A click beside a row gives the text after the colon with column -1. A click in a gap, or on an element without a description, keeps the previous selection. Hovering updates the outline only when the pointer moves to a different cell.